Two problems with the new-word book in reading mode. Non-members lose their list because nothing is saved locally unless the user is a member. Members who change the list while offline, or whose upload fails, never get it backed up later, because the next sync sees no change. Everyone should keep a local copy. A member's list should keep being sent until the server has accepted it.

Right now `SyncNewWords` returns at once when `Common.IsVIP()` is false, so for non-members it never writes `PlayerPrefs` under `mode.GetKey()`. For members it compares `newWordsString` with the stored string and returns when they match. It then saves the stored copy before the network check. That means an offline attempt, or one that does not get "success" back, still updates the stored copy. The next call then finds the strings equal and never retries. The stored copy does two jobs: it is the local save and the "last synced" marker.

I'll split those jobs. A separate `"Synced" + mode.GetKey()` entry is written only in the callback when the server answers "success". The early return then needs both the stored copy and the synced copy to match. The membership check moves after the local save, so non-members keep their list but post nothing. Existing users have no synced entry yet, so their list is sent once more. Because a non-member's synced entry is never written, their non-empty list is re-saved on each call, which is harmless. NovelReading and Course get the same treatment, and ListeningExam and NewWordsAdd get the synced entry.

Tests should cover four cases:
- A non-member's list is saved locally.
- An offline change is posted on a later call.
- "success" records the synced copy.
- A list that is both stored and synced makes no request.